The native callback that decodes the Chivox engine's message buffer stores the decoded text in a local named `strstr`, which says nothing about what it holds. It should get a plain, descriptive name so the callback reads clearly. Behaviour must not change.

Right now the callback decodes the whole byte buffer with Encoding.Default into a local called `strstr`. It queues a closure on the main thread through Loom.QueueOnMainThread. That closure checks LastIndexOf("}"). If there is no closing brace, it passes the text to ChivoxEngine.Singleton.OnCallBack whole. Otherwise it passes the substring up to and including the last brace. The method returns 0. The only problem is the name. `strstr` reads like the C function and hides that it is just the decoded message text. I'm renaming it to `text`, the same plain-naming cleanup I'm doing elsewhere, such as mReryCount becoming mRetryCount and m_dictToUpdate becoming dictToUpdate.

The local is captured by the lambda, so every use inside the closure has to change too. That means the LastIndexOf check, both OnCallBack calls and the Substring. The new name must not clash with anything else in scope. I'm not touching the decoding, the trimming logic or the queuing. Any test should only confirm that the text reaching OnCallBack is the same as before: trimmed after the last brace, whole when there is none.